The vendor account-change code no longer builds against the current HelperService.GLEntry. When a vendor's AP or prepayment GL account is changed, this code posts a transfer journal that moves the vendor's balance from the old account to the new one. It still calls the GLEntry constructor and AddEntry using old parameter names and an old debit flag, and those names no longer match. Please bring these calls in line with the current GLEntry API so the module compiles again. Each journal must still debit and credit the same accounts, in the same amounts, as it does today.

The code builds one GLEntry per changed account per vendor, sets the calling module and bank-recon type, adds two balancing lines and calls uCommit before building the next. The constructor is called with dateTime, currencyCode, fCrossCurrencyRate, fromAR and strUserCode. AddEntry is called with strGLNumber, dblAmount, blnIsDebit, comment and VendGenType: 0. These named arguments are what break, because the GLEntry the module now depends on takes transactionDate, currencyCode, exchangeRate, isJETypeForConsolidation and currentUser. Its AddEntry takes glNumber, homeAmount, amountIsCredit and comment. Nearby code is also moving to shared enums such as OrderDocTypeEnum and AllocationSourceEnum, so this is part of the same wider alignment.

Most of the renames map one to one. The date, home currency code, the cross rate of 1.00M and the current user keep their values. Only the argument labels change. The risky one is AddEntry's direction flag, because its sense flips: the old API asked "is this a debit", and the new one asks "is this amount a credit". Every call therefore needs the opposite boolean. blnIsDebit: true becomes amountIsCredit: false, and blnIsDebit: false becomes amountIsCredit: true. I also keep glNumber and homeAmount with exactly the same conditional expressions, so the same account receives the same amount on the same side. I am not going to wrap the new API in a helper that takes an isDebit flag. A thin adapter like that would hide the inversion instead of making it visible, and there are only six call sites.

Two mappings need a closer look rather than a mechanical rename. First, fromAR: false goes into the slot now called isJETypeForConsolidation. Passing false there matches the old call position, but the meaning of that parameter in the new GLEntry still needs checking, so that a general-journal transfer is not treated as a consolidation entry. Second, VendGenType: 0 has no counterpart in the new AddEntry, so I drop it. I should confirm that the new GLEntry's default for that vendor/general classification gives the same result as 0 did.

The direction logic is where the edge cases sit. For the AP account, a positive balance of 150 must debit the new account and credit the old one by 150. A balance of -40 must debit the old account and credit the new one by 40, with the amount negated so it posts as positive. For the prepayment account, a negative balance debits the old account and credits the new one. A positive balance credits the old account and debits the new one. A zero balance posts nothing, because the prepayment path is already guarded by decGLEntryAmount != 0. I need to check that each pair still balances once the flags are inverted.

Nothing else in this method should change. The per-journal uCommit, the CallingModule of aecjm_GeneralJournal, the Misc bank-recon type and the comment texts "Vendor AP Account Change: " and "Vendor Prepayment Account Change: " followed by the vendor name all stay as they are. Other call sites in the project that still use the old GLEntry names will probably need the same treatment, and each of them will need the same care with the inverted flag.

A test should pin down that, for each of these four cases, the committed journal lines land on the expected accounts, on the expected side and with a positive amount: AP positive, AP negative, prepay positive and prepay negative. A further check should confirm that debits equal credits and that the exchange rate is 1. A case with a zero prepayment balance should produce no journal at all.